Across the data-access helpers, such as the table and column existence checks for Lankar and EasyRO, error-log calls wrap a string that is already a string in Convert.ToString before passing it to Common.ErrorLog. This adds noise, trips analyzers, and hides what is actually being logged. Strip the redundant conversions so the logging reads plainly, while every logged message stays exactly the same.

In this file, CheckTableExistsLankar and CheckColumnExistsLankar build their log text by concatenating a literal with ex.Message. Because one operand is a string literal, the expression is already a string, so the surrounding Convert.ToString does nothing but return its argument. In the inner catch, the converted piece is itself concatenated onto "CheckColumnExistsLankar: ", so the wrapper is doubly pointless. A null ex.Message would still produce a string through concatenation, so removing the call cannot change the value passed to Common.ErrorLog.

I am only dropping the wrapper. I am not rewriting into interpolation or merging the two literals in the inner message, because I want the text to stay identical. That includes the odd doubled prefix "CheckColumnExistsLankar: CheckColumnExists : ". The same pattern appears in the EasyRO helpers, the generic column checks, ExecuteCommand, GenerateDataSetFromXML and the calls to InsertErrorLogInformationIntoTable, so I apply the same edit there too. Other files probably still need a look for leftover cases. A test, if any, should pin down that a forced exception produces the same logged message as before.